The unit-file conversion code only works in a 32-bit process with the Visual C++ 2010 runtime installed. The allocator entry points (new, delete, NewArray, DeleteArray) are declared as unmanaged externs with no implementation behind them. strcpy_s and strnlen are imported from msvcr100.dll. The extend-function slots store the forward-setting block address as a 32-bit int, so on 64-bit the address is truncated. Converting version 7 and 8 settings, with their forward settings, should work in a 64-bit process without that runtime. The documented copy and length behaviour must stay the same.

Today the allocator functions in Module1 are bodiless externs marked MethodImplOptions.Unmanaged, so they only resolve in a mixed-mode build. strcpy_s and strnlen are P/Invokes into msvcr100.dll. The extend-function individual entry is written and read at offset 2 as a 32-bit int. The Ver4 and Ver7 readers treat any nonzero uint there as the forward-setting pointer and cast it back through int. The Ver7 and Ver8 writers allocate a fixed 30 bytes. On 64-bit, each of these breaks: the externs have nothing to bind to, the DLL may be missing, and the upper half of every block address is lost.

I want everything managed. delete and DeleteArray become Marshal.FreeHGlobal. @new becomes Marshal.AllocHGlobal followed by a zero fill, returning null on OutOfMemoryException instead of throwing, and NewArray forwards to it. Because both allocation paths use the same heap, new/delete and NewArray/DeleteArray stay paired, and ClearTagDeviceDataConStruct's frees still match. FreeHGlobal on a null pointer does nothing, so the writers' finally blocks, which delete pStat when filling throws, stay correct even if allocation failed. Zero-filling is more than C++ new promises, but it means a partly filled block never carries garbage pointers.

strnlen becomes a loop that stops at the first zero byte or at p1. strcpy_s measures the source with strnlen bounded by p1. If the length reaches p1, leaving no room for the terminator, it returns 34 and writes nothing. Otherwise it copies through the terminator and returns 0. A p1 of 0 hits the error path. This matches the doc comment, which says a nonzero return means nothing was copied. I drop "C runtime" from that comment, since the function no longer comes from it.

For the pointer slots I read and write IntPtr at offset 2 and compare against IntPtr.Zero, so the default-object path stays the same when the slot is empty. The forward-setting size of 30 is 14 bytes of scalars plus four 4-byte pointers, so I express it as 14 + 4 * sizeof(IntPtr). That keeps 30 on 32-bit and grows correctly on 64-bit. I update the file header and the Ver4 reset comment so they no longer say the pointer is 32-bit. The Ver4, Ver7 and Ver8 struct definitions, and anything that computes sizes or offsets past the pointer slot, such as CalcNativeTagLoggingForwardSetting and the Ver8 overloads I'm not touching here, probably need a look to confirm they also use pointer-width fields. Otherwise the block contents and later offsets will disagree.

In ToDataTagLoggingSettingDataStruct the calls move to ReadLoggingTypeData, convertToLoggingSpecifiedPeriodData, convertToLoggingCsvData and ConvertToLoggingSaveData, and I change the summary to name the in-place fillers the same way. Those methods have to exist elsewhere with matching signatures, so that still needs checking. I also need to check that no other partial of Module1 declares the allocator or string helpers a second time.

Tests should run as a 64-bit process. They should round-trip a LoggingForwardSetting through the Ver7 and Ver8 writers and readers and get equal data back. A zeroed slot should read as a default object. The allocation size should be 30 on 32-bit and larger on 64-bit. strcpy_s should return 34 and leave the destination alone when source length equals capacity, and copy with the terminator when it is one less. strnlen should never read past p1 even without a terminator.